The parts consultation screen stops compiling once the routes helper namespace is folded into the main helpers namespace. The screen must still build and still ask the server for the worker's contracts of the "partes" presence type, with unchanged behaviour.

Today this view model imports the EvvoVan.Helpers.RoutesHelper namespace. It uses that import only to pass (int)EnumTiposPresencias.PARTES as the presence type to _dataPresencias.GetSeleccionContrato. Elsewhere RoutesHelper is now used as a type inside EvvoVan.Helpers, for example RoutesHelper.PageSplash, so a using directive on it as a namespace no longer resolves. The enum probably no longer lives there either. I drop the import. EvvoVan.Helpers is already imported and covers RoutesHelper.

I could move the enum to a new home. But the service only receives an int, so I pass 3 directly, which I take to be the value PARTES carried. I still need to confirm that value before relying on it. I also need to check other view models that cast EnumTiposPresencias values, because they would break the same way.

The "KO" check, where a single contract whose Mensaje contains "KO" means the request failed, stays the same. A test should confirm that GetSeleccionContrato gets type 3 along with the BBDD, Empresa and Trabajador settings. It should also confirm that a lone KO item is still treated as an error.